When Spectrum refuses an AP invoice that names its company but carries no type, nothing checks that the Action Processor still reports it correctly. The company code should go to Spectrum unchanged, and the queued action should close as failed with a "Bad Request" code. Spectrum's refusal message should appear as the single error's details. A regression here could mark refused invoices as success or lose the reason, so this case needs a regression test.

The Action Processor job takes a queued "unposted_invoices" / "add_many" action from the cloud and posts the APInvoices batch to Spectrum. Spectrum answers with the same batch, and any refused invoice carries an Error_Message. Nearby tests cover other failures, such as a SqlException surfacing in the first error's Text. None of them covers an invoice that sets Company_Code, Vendor_Code and Invoice_Number but no type. That is a realistic payload, and it is the kind a processor might mishandle. It could reject it before sending, drop or rewrite the company, or read the 200 reply as success. I am not changing production code. I am pinning the behaviour end to end with the existing fakes.

I build the scenario with FakeCloud queuing one action that sets Company_Code "AB" at both the batch and invoice level. FakeHttp echoes the posted batch back with Error_Message "Vendor is on hold" on the first invoice, and returns HttpStatusCode.OK. That way the refusal arrives on a successful HTTP response, which is the case most likely to be misreported. The job is enabled through ApiConfig Invoices Enable_add_many and run once through SpectrumJob.RunAsync.

The test should pin three things. Exactly one request reaches Spectrum, and its first invoice still has Company_Code "AB". Exactly one action is closed, with status "Failed" and resultData Code "Bad Request". resultData Errors holds exactly one entry, and its Details Error_Message is the refusal text. Using Single() for both the request and the error also catches duplicate sends or duplicated errors.